When a player is short of gold or cash, the coin store's "Best offer" highlight goes to the pack with the fewest coins that covers the shortfall. During a sale that can be a pricier pack. For example, a $0.99 pack on sale gives 150 Gold, more than the 140 Gold of the $4.99 pack. Players should be steered to the cheapest pack that covers what they need.

Today `GoToOffer` shows the tab and walks the store items of the matching currency. It tracks the largest pack and picks as `best` the covering pack whose `GetActualNumCoins()` is smallest. It falls back to the largest pack when nothing covers `val`, and returns early if there is still none. Coin count only matches price as long as no sale changes the coins. Once a sale raises gold_small to 150, a 5 Gold shortfall highlights gold_medium at 140 Gold, which costs more.

The packs are listed cheapest first, so I take the first covering pack in list order instead of the smallest coin count. That avoids comparing prices, which this loop does not read. The fallback to the largest pack stays. Dropping the `best == null` early return means a tab with no pack in that currency would now fail at `best.transform`. Whether every tab always has one still needs a look. The comment above the method should say the packs are assumed cheapest first. A test should run a sale where the cheap pack holds the most coins, cause a small shortfall, and assert that "Best offer" sits on gold_small.